When this financial function gets an argument that cannot be converted to a number, such as text, the conversion exception escapes Evaluate and the formula does not produce a result. Spreadsheet users expect a #VALUE! error in the cell, the way other functions report bad input. The function should report that error instead.

Evaluate converts args[0] through args[3] with CalcConvert.ToDouble and CalcConvert.ToInt. It returns CalcError.DivideByZero when periods is 0. Otherwise it returns presentValue * rate * (period/periods − 1), passed through ConvertNaNorInfinityToError. When an argument cannot be converted, those calls presumably throw InvalidCastException, and nothing here catches it, so the failure reaches the caller instead of becoming a cell error. I will wrap the whole body in a try and catch only InvalidCastException, returning CalcError.Value. A narrow catch keeps the existing DivideByZero and NaN/infinity handling as it is and does not hide unrelated faults. Checking each argument's type before converting would duplicate what CalcConvert already decides.

The same pattern is needed in the sibling functions, such as the depreciation, rate and discount-yield ones, so they all behave the same way. Tests should check that a non-numeric argument in any position returns CalcError.Value, that periods of 0 still gives DivideByZero, and that valid numeric input gives the same result as before.